A positional mask without MaskBit currently treats every position as required. A house-number field with mask "####" therefore rejects a short value such as "12", and the EDS form will not accept a two-digit house number. Without MaskBit, every position should be optional. MaskBit should still make the positions marked '1' required.

The validity check walks the positional mask over TextSMaskou and computes `povinna` for each position. It skips a blank only when that position is not required. Today `povinna` is true whenever `maskBit` is null, so a mask with no MaskBit demands every position. "12" in a "####" field fails, because the remaining positions are blanks at required spots. I will flip the default: a position is required only when MaskBit exists, is long enough to cover that index, and holds '1'. Positions past the end of MaskBit were already optional, and they stay that way. The other option is to make callers such as house-number fields set MaskBit to all zeros, but that repeats itself and gets the natural default backwards. The class summary comment also needs a note that, without MaskBit, no position is required.

The tests should cover both sides: "####" with "12" is valid with no MaskBit, and becomes invalid once MaskBit is "1111". The existing postal-code case "### ##" should still validate when filled. Masks that relied on the old strict default without setting MaskBit will now accept partial input, so any such uses probably need a check.